The COM collection wrappers in BusinessObjects.Enterprise.Desktop.Internal, such as DynamicRecipientPerDocProfileMappings, let managed code iterate with foreach and call Clone. They give no way to read the element count or fetch one item by index or key. Callers need both without enumerating the whole collection.

Right now this class declares Clone at DispId 1610743811 and a DispId -4 enumerator that the custom marshaler wraps so foreach works. Nothing reaches the server's Count or its default item member. Going through foreach just to find a size or one element is wasteful and awkward. My plan is to declare a read-only Count at the next DispId, 1610743812, and an indexer at DispId 0, the standard default member. The indexer takes the index as an object marshaled as a VARIANT (UnmanagedType.Struct), so the server can take either a number or a key. The returned element is marshaled as an interface. Count's DispId is the one right after Clone here. For ISPublicationDynamicRecipients it is 5 instead, so I should check each interface's DispIds rather than copy one number everywhere.

The same pair has to go onto each matching interface and on every class that implements it. The class members are virtual extern, and their DispIds have to match the interface. Several class files put MethodImplOptions.InternalCall on the getters, so I'll keep each file's existing style. Whether an index starts at 0 or 1, and how a missing key fails, is up to the server. A test should check that Count equals the number of items foreach returns, and that the item fetched by a valid index matches the one foreach gives at that position.